There is no test showing that posted work on the streaming synchronization context is time-sliced per frame. When an AsyncStreamingSystem is given a per-frame time limit, ProcessFrame should drain continuations only until that budget is used and leave the rest for later frames, so that one frame never stalls on a backlog. Please add coverage that pins this down: a single frame runs only part of a slow backlog, and a few more frames finish it. The test must not interfere with other tests that touch shared engine state.

AsyncStreamingSystem takes a presenter, two processors, a StreamingSynchronizationContext and a TimeSpan that is probably the per-frame budget for draining posted callbacks. Nothing in CoreTests checks that ProcessFrame respects that budget. A regression that drains the whole queue in one frame, or that stops after exactly one item, would pass unnoticed. Both would hurt frame pacing or throughput.

I want a focused test that builds the system with as little real machinery as I can manage. The processors only have to satisfy IProcessor and IStageManager, so a small idle stub is enough: completed tasks, WaitIdleStateAsync returning false, empty bounds. The presenter can be a DefaultPresenterNode over a DefaultPresenter and an empty DataSourceCollection. I call PlayerLoop.Reset first because the system probably hooks into the player loop. That global state is also why the class goes into an "Engine" xUnit collection, so it does not run in parallel with other tests that touch the same state. I still need to confirm the other engine-touching test classes use the same collection name.

The test posts ten callbacks that each sleep 2 ms, with a 5 ms budget. After the first frame I assert the count is in the range 1 to 4. That proves at least one item runs and the frame stops well short of ten, while allowing for timer coarseness and for the budget being checked after an item instead of before. I then run up to ten more frames, stopping early once all ten have run, and assert that all ten completed. That shows the leftover work is carried over and not dropped. The counter is a plain int, which is fine only if ProcessFrame runs the callbacks on the test thread, as it presumably does.